The form class carries a private row comparer for grid rows that nothing appears to use any more. Dead code like this misleads readers about how the grids are sorted, so it should go without changing any visible grid behaviour.

RowComparer is a private nested IComparer. It casts both arguments to DataGridViewRow and compares the text of cell 2 in descending order, because the direction factor starts at -1. On a tie it compares cell 1 in ascending order. Calling ToString on a null cell value would throw. Since the class is private to this form, only code in this same class could reference it, for example through a Sort(IComparer) call on a grid. I still need to search the rest of the class's partial files to confirm that no such call exists. If it did, the build would break and I would have to keep the class or replace the sort.

Fixing the null handling or the odd sign logic would be wasted effort on code with no callers, so deleting the class is the cleaner choice. The static MonitoringEmail and MonitoringPassword fields that follow it stay as they are. A successful build is the main check, together with confirming that the order of any grid in the form is unchanged.